When an NPC is moved to a new cell on the client, the server is never told where it now stands. After a reload or a sync, the NPC can appear back at its old cell. Moving an NPC should persist its new cell position to the server.

The NPC class already queues server actions through StandardExecutionBatch.AddBatchActionForEntity, passing the entity, its cell coordinates and a dictionary of parameters. Nothing sends the position after a move, so Owner.Spatial.Cell changes only locally. I'll add a public method that queues an "updateNpc" action with _data.id and the current cell_x and cell_y. It takes an optional IPlacementInputMode and passes it through, so the placement flow can hook into the batch. Reusing the batch mechanism keeps this consistent with the other NPC actions. A separate request path would bypass batching.

The callers that finish a move still need a look, to make sure they call this after the cell is final and not mid-drag. Otherwise a stale cell gets sent. A test should check that the queued action carries the NPC's id and the cell it ends on. It should also check that a null placement is accepted.